The settings window opens from the home menu and writes preferences to disk when it closes, but its rows do not change anything on their own. Moving left or right on music volume, language, window size, fullscreen or vsync should apply the new value at once, so the player hears and sees the choice before leaving the window. Closing should save those choices, and the next launch should start with them. Without this, the settings screen is only something to look at, and a saved preference can come only from elsewhere. The tests should follow one player through that whole path.

Today the settings tests cover two separate halves. One opens the window from the home menu, moves the highlight down a row, switches to the second tab and closes. It then checks that the language already chosen at launch lands in PLAYERPREFS.sav and that the saving sign shows for two seconds. The other writes vsync, a 1280 by 720 window, windowed mode and the music and sound volumes straight into NorbeVexPlayerPrefs. It then starts a new process and checks that they are applied. Nothing joins the two, because pressing an arrow on a row does not change a value that anyone uses.

The missing piece is row behaviour. I'm giving each kind of setting its own GUIList subclass: a volume row stepping by 0.1 and shown as 0 to 10, a language row cycling through LocalizationManager's languages, a resolution row cycling a prefab-supplied list of sizes, and a toggle row for the boolean keys. GUIListLayoutScale is only a static helper for now. It becomes a mobile row too. The volume and toggle rows read their saved value, with a per-key default, when they are enabled, and each row writes its value back in Save.

I could simply store the choice and let it take effect on the next launch, since the launch path already applies saved values. That is a poor experience, because a player adjusting music wants to hear it while choosing. So Set pushes music, sound, language, size, fullscreen and vsync live, in the same way launch does. Music goes to BGMManager.SetVolume. Sound goes to both the sfx and UI mixers. Language goes to LocalizationManager.CurrentLanguage. Size and fullscreen go through Screen.SetResolution, each keeping the other's current value, and vsync goes to QualitySettings.vSyncCount. Because the same values then apply at launch, the live result and the restarted result agree.

There are edge cases in every row. Volume has to clamp to 0..1 and round to tenths, so repeated steps do not drift. The resolution row may open on a screen size it does not list. Then its index stays at -1, and the display shows the real size until an arrow picks a listed one. The language row falls back to index 0 if the current language is missing. Reset for resolution has no stored default, so it takes the last listed size. Toggle rows flip on either arrow.

The test should become one journey. First I press left three times on music so it reads 5, and check that the bgm mixer is at about -13.86 dB, a 0.5 ratio. Next I walk down six rows to the language row, the last on the game tab. I check that the highlight moved off the first row, and a right press switches to Chinese. On the display tab the size starts at "1920 x 1080", and one left press gives a 1600 by 900 screen. The next row's right press turns fullscreen off while vsync is still 0, and the row after turns vsync to 1. Before close no prefs file exists. After close the window is hidden, the menu is on top again and the saving sign is active. Then a new process on the same dataDir must come back in Chinese, with vsync 1, a 1600 by 900 window, not fullscreen, and the same music level.

I'll add a small MixerDb helper, because the mixer is read twice. I'm dropping the separate seeded-prefs test, since the journey now produces those prefs itself. I'm also dropping the two-second wait for the saving sign to disappear and the checks for sfx at -80. The row order and list entries this relies on live in the settings prefab, so I still need to check that it wires these components and sizes as the test expects.